In the StalyKlient plugin registration, the large ribbon image goes through a temporary `System.Drawing.Image thisImage` local that serves no purpose. The small image is assigned directly from resources. The same pattern also appears in a sibling registration file. The setup code should read uniformly, with no redundant local.

Today the method declares `System.Drawing.Image thisImage` before the try block. Much later it assigns `Properties.Resources.sk_max` to it, and the only use is the next statement, `Me_StalyKlient.LargeImage = thisImage`. `SmallImage` is set straight from `Resources.sk_mini`. So the local adds a declaration far from its use and makes the two image assignments look different for no reason. Nothing else in the lines I'm touching reads `thisImage`, but I still need to check the rest of the method before I delete the declaration.

I'll assign `Resources.sk_max` to `LargeImage` directly and drop the declaration. The behaviour stays exactly the same: the same resource property is read once and assigned to the same target. The sibling registration file has the identical pattern, so I'll apply the same edit there to keep the two in step. No new test is needed beyond confirming that the plugin still shows its large and small images.